The level tests and the screen tests each carry their own copy of the same frame-stepping harness: they build a ScreenManager on the fixture's game and update and draw it frame by frame. The only difference is the frame length. Share one harness so a fix or change lands in one place.

LevelTests keeps a Frame constant of 0.02, the game taken from GameFixture, and a running TimeSpan total. Its StartLevel creates and initializes a ScreenManager and adds a GameplayScreen. Its Run loops until the given seconds, less a 0.001 tolerance. Each step builds a GameTime from total and Frame, calls Update and Draw, then advances total. ScreenTests has the same fields and Run loop with Frame at 0.05, plus a NewScreenManager that takes any number of screens. The duplication is exact except for the frame length.

I'll move the fields, NewScreenManager and Run into an abstract base class. Its constructor takes the fixture and the frame length. Both test classes pass their own value, 0.02 here and 0.05 in ScreenTests. StartLevel becomes a thin wrapper over NewScreenManager. A shared static helper isn't a good fit, because each test instance keeps its own accumulated total time. IClassFixture and the Collection attribute stay on each class. The existing tests should pass unchanged, which shows the stepping behaviour, including the tolerance, is preserved.